The rule for which items count as rental items, those tagged RandomlyAppliesBuff, is written out twice: once where the rental pickup options are built and once in the startup printout. The two copies can drift apart. There should be one shared definition that both use, so they always agree.

Today RentalOptions(count) builds its own list. It filters ItemCatalog.allItems to the items whose ItemDef tags contain ItemTag.RandomlyAppliesBuff, then cycles through that list with i % rentals.Count to fill count options. The console printout repeats the same Where clause inline. If either copy changes, for example to use another tag, the printed list stops matching the options the picker actually offers.

I'll add a static RentalItems property on Game that returns the filtered IEnumerable<ItemIndex>. RentalOptions will call ToList on it, and the printout will use Game.RentalItems.Select(ItemName). A property is enough here because the filter takes no arguments. Keeping it lazy lets each caller decide whether to materialise it. The behaviour stays the same. One edge case remains: if nothing carries the tag, the modulo divides by zero whenever count is greater than zero, just as it does now. A test should check that the printed items and the option cycle match in order.